Several public names across the codebase are misspelled: the sync methods are called "Sysnc…", the URL helper is "BuscarWrlWebApi", and the Oracle helper is "handleOralceEmptyString". These typos make the API hard to discover and search. They should be spelled correctly everywhere without changing any behaviour.

In this service, GetAll deserializes the employer list into a local named marcacaoDePonto, which is a leftover name that means "time punch" and has nothing to do with employers. The sync method is declared as SysncEmpregadorAsync, and another method builds its base URL by calling Util.BuscarWrlWebApi. I am fixing all three in place: the local becomes empresas, the method becomes SyncEmpregadorAsync, and the call goes to BuscarUrlWebApi. Only names change; behaviour stays the same.

A rename here has to reach every caller in the same step, or the build breaks. That means the interface declaration, the controller's Sync call, the user-control URL lookups, and the Util definition of the helper all change too. The same applies to the sibling Sysnc methods on time ranges, punches and users, and to handleOralceEmptyString along with its DAO callers. I am renaming outright instead of keeping the old names as forwarding aliases, because the callers probably all live inside the project. A clean build is the real test, and the existing sync flows should still behave the same afterwards.